The loading screen fails with a null reference when the percent/status label is not assigned, so a scene without that text element cannot get past loading. Loading should still wait for a key press and load the chosen level, showing status text only when a label exists.

Right now LoadingManager writes to percentLabel.text directly in two places: when Application.CanStreamedLevelBeLoaded reports the chosen level is ready and the state moves to BUTTON, and when Input.anyKeyDown moves the state to INITIALIZING just before Application.LoadLevel. If the label reference is empty, the first write throws. That happens after the state has already moved to BUTTON, but the second write then throws before Application.LoadLevel, so the level never loads. I'll guard each of these assignments with a plain Unity truthiness check on percentLabel, which also treats a destroyed object as missing. The state changes and the LoadLevel call stay outside the guards, so the flow is the same whether or not there is a label.

Other places that touch percentLabel, such as any progress-percentage update, probably need the same guard, so I'll search for every use. A test should run the loading flow with percentLabel unset and check that the state reaches BUTTON, that a key press triggers the level load, and that nothing throws.